The registry key comparison tool has three problems today. Passing a bare hive name on the command line, such as HKEY_CURRENT_USER with no backslash, crashes the program. Multi-string and binary values are compared by their type name instead of their contents, so different data shows as identical and the lists show meaningless text. Copying a value from one key to the other writes back the displayed text, which corrupts multi-string, binary and unexpanded environment-string values. Bare hive names should work, and values should compare, display and copy by their real contents.

Command-line parsing treats any argument starting with "HKEY_" as a hive plus a path. It finds the hive name by taking the text before the first backslash, and the subkey path by taking the text after it. With a bare hive name, IndexOf returns -1. The Substring(0, -1) call then throws before anything is selected. What the user means is plain: the hive itself with an empty subkey path. The smallest fix is to add a trailing backslash when the argument has none and then parse that normalised string. The hive name comes out intact and argkey becomes empty. That keeps a single parsing path, and the rest of the code that fills key 1 and key 2 does not change. I still need to check that opening an empty subkey path on a hive behaves as I expect.

When the two keys are loaded into dictionaries, each value's data is stored as GetValue(...).ToString(). For a String[] or a byte[], that string is the type name. So any two multi-string values compare equal whatever they hold, and so do any two binary values. The diff is wrong, and the list views probably show "System.String[]" to the user. I'll route both dictionaries through one small helper. It joins string arrays with a space, shows byte arrays as hex bytes separated by spaces, and falls back to ToString for everything else. Comparison is still textual, so values of different kinds with equal text still count as identical. I'll keep the comment honest about that rather than pretend the comparison is typed. Joining with a space also means two multi-strings that split the same text differently would look equal. That is a rare case, and I accept it for readable output.

The copy handlers are the more serious problem. They take the second column's text and call SetValue with the source value's kind. Once the display text becomes hex or joined strings, writing it back as Binary or MultiString is plainly wrong. It was already wrong for ExpandString, because GetValue expands environment variables by default. The right source is the registry itself, not the UI. I'll re-read the source value with GetValue(valuename, null, RegistryValueOptions.DoNotExpandEnvironmentNames) and pass that object, with its GetValueKind result, to SetValue. Both directions, key 1 to key 2 and key 2 to key 1, need the same treatment. The list view text stays purely for display.

An edge case remains: a value deleted between the comparison and the copy would give null data. That already fails at GetValueKind, so this change doesn't make it worse. ValueText also assumes non-null data, which holds for values listed by GetValueNames.

Tests should cover these cases. A bare "HKEY_CURRENT_USER" argument should select the hive with an empty path, and "HKEY_CURRENT_USER\Software\X" should still give "Software\X". Two multi-string or binary values with different contents should be reported as different. Copying REG_MULTI_SZ, REG_BINARY and a REG_EXPAND_SZ that contains %VAR% should produce identical data and kind in the target key, with the variable unexpanded.